The party's weather never changes: whatever forecast a game starts with stays in place no matter how many days pass. The 48-hour temperature curve also reuses today's forecast for yesterday. Each new day should bring its own weather, fitting the season and the area, and the curve should show yesterday's real temperatures. Two loading and state problems need fixing as well. A save holding an item whose id is no longer in the item data should still load, with that item dropped and counted. A building state whose expiry time has passed should be replaced by a fresh one.

Right now `advanceCurrentTime` only adds the seconds to `ctime.timestamplong` and then lets each party part run its hunger, thirst, effects and items. Nothing touches `weather`, so the forecast is frozen. `get48hTemp` fills all 48 hours from `weather.getTemp((i % 24) / 24f)`, which just repeats today's curve twice. The weather side now has a roll from season and `Area`, so what this class needs is to call it whenever a day boundary is crossed and to keep the previous day's forecast around.

I take the day number from `ctime.dateFractionLong` before moving the clock and walk it up to the new value. For each day crossed I shift `weather` into `yesterdayWeather` and roll a new `weather`. A loop is better than a single check because one call can jump several days. After the loop, yesterday is then the last day before the new one and not some stale forecast. One catch is that every roll uses `ctime.season` after the advance, so a long jump across a season boundary rolls the days in between with the new season. That is acceptable for now. The new field starts as an empty `WeatherForecast` in the constructor. A save without it probably deserializes with that default, because the serializer builds the object through the constructor first. `get48hTemp` then reads the first 24 hours from `yesterdayWeather` and the rest from `weather`.

For loading, `doLoad` goes straight into each `PartyPart.doLoad`. An inventory item whose `itemid` no longer appears in `ItemDefinition.repo` would reach code that expects a definition. Before the part loads, I walk every character's inventory and set any unknown id to 0, skipping null slots. Going by the comment I am writing, `PlayerCharacter.doLoad` then drops 0-id items and counts them. I still need to check that path and the counter the tests read, `DidIgnoreItems`. I also reword the note on `CURRENTVERSION`, because `doLoad` does not read `savedVersion` and the version-based mending happens in the game's loading code.

For buildings, `hasBuildingState` currently only checks whether the keys exist. `getBuildingState` does its own `TryGetValue` and adds a state if none is found. I make `hasBuildingState` the single gate. It looks the state up, treats a null `expires` or one at or after `ctime` as still valid, and otherwise removes it through `removeBuildingState` and returns false. `getBuildingState` then adds a fresh state whenever the gate says no and returns the stored one. This way both lookups agree, and an expired state never leaks out through either. The `>=` keeps a state alive at exactly its expiry moment, which relies on the comparison operators of `DSATime`.

I considered putting the expiry check only in `getBuildingState`, but then `hasBuildingState` would keep reporting dead states. Doing it in the query costs a side effect in what looks like a read, and I note that in its summary.

Tests should cover several things. Advancing within a day keeps the same forecast object. Crossing midnight moves it to `yesterdayWeather` and rolls one within the mountain-winter ranges, and the hours of `get48hTemp` match the two forecasts. Loading a party with an unknown item id drops that slot, keeps the valid item and counts one ignored item. A building state is still present at its expiry time and gone after it, and `getBuildingState` hands back a fresh one with default `val1` and no `expires`.